In SelectCar1, the home button's field is named `backBg`, yet it holds the object found as "home". This sits next to similar mismatched names in other menu scripts. Field names should match the scene objects they refer to, so the menu code is easier to read and search.

In `Start`, SelectCar1 looks up the "home" object and keeps its GUITexture in a private field called `backBg`. It then sizes that texture's pixelInset to a tenth of the screen width by a twelfth of the screen width. `MovementControl` tests the same field's screen rect against the touch position, and the body of that branch is empty. The name suggests a background image, not the home button, which is misleading. The sibling SelectCar script has the same field, and other menu scripts have similar leftovers such as `brsh` and `lvltext`.

This is a pure rename, so I'm naming the field `home` to match the scene object, consistent with settingsnew. Behaviour stays the same: the lookup, the inset and the hit test are untouched, and the empty branch stays empty. The field is private, so no other code can refer to it. What needs checking is that every reference in this class is updated and the project still compiles. The scene object name "home" does not change.